Unassemble vouchers (type 7) cannot be opened for modification as unassemble vouchers today. The modify screen treats type 7 as a direct sale and opens the sales series and a sales form instead. An unassemble voucher should reopen in the inventory voucher form with its consumed-item grid, BOM header and bin details intact, like a production voucher.

When the form reloads a saved voucher, the branch that fills vchData.GridInfoConsumed(j).udtVchItemMCBinRef(K) from TsqlR2 (SrNo, GridSrNo, MasterCode1 and the rest) runs only for types 2, 32, 8, 4, 39, 13, 27, 3 and 6. An unassemble voucher opened as type 7 would match none of them, so its consumed-side bin references would probably stay empty. I'm adding type 7 to this list rather than writing a separate branch, because unassemble is laid out like production (type 6): consumed grid, BOM header and the positive quantity branch.

The same addition has to go wherever type 6 is tested. That covers the Load check that builds the consumed grid, the layout code for narration rows, the BOM header and the grid position, and the two positive-sign branches that build arrGalaxy2. frmModifyVch also has to stop turning 7 into 9 and must pass InventryVchtype = 7 with the UnAssembleSeries. A test should open a saved unassemble voucher with bin details and check that the consumed bins come back with matching SrNo, GridSrNo and MCCode.